Today the menu's wave panel offers the character and stats, the spell schools, the spell tree and the arcanes, and nothing more. The game also has a gem merchant, an in-app shop and a friends list, but the built interface scene never builds them, so players cannot reach them. The player's online ID, which friends need to add each other, is not shown either. The wave panel should gain tabs for the merchant, the shop and the friends that slide their panels like the existing ones, and it should display the player's online ID.

MenuScene.Build puts together the wave panel: labels and values, the start button, then a list of panels that each get a TweenTransform between panel_shown and panel_hidden, and a Tab for each panel. Right now only four panels are in that list: the player panel, select, the spells panel and upgrade. The shop-side scripts exist (PanelMerchantScript, PanelInAppScript, PanelFriendsScript), but nothing in the scene builds them. I'll add them to the same list so they slide in and out through the same tween setup and hide along with the others.

The merchant panel has bag slots, stats, and buy/sell/equip buttons, so it is large. Putting it into this file would make Build hard to read, so I'll make MenuScene a partial class and keep the builders in a separate file. The class comment should point to that file. The three new panels are appended after upgrade, which makes them indices 4, 5 and 6. The tabs can then refer to panels[4..6] rather than keeping local variables. This depends on the add order staying fixed, so the tabs have to come after the adds. Their text indices are 46, 45 and 42, and they should be checked against the localization table. Friends are added by ID, so the wave panel also needs a Label_ID with a UILabel and AffIDScript. The comment says a level's AreaRankScript registers that ID, and that should probably be confirmed.

A test should start a profile that is past the tutorial and has seeded merchant items. It then goes play → normal → wave, presses each new tab, and checks that the right panel slides in. For the merchant, it should select slots through show_from_merchant and show_from_player and check the shown stats, the price, and which action buttons are visible.